The SQL repository layer no longer builds. The code that claims a transformation server node assigns the result of the shared CheckOrSelectTSInstance helper straight into a TransformationServer variable on the claim path and into an int row count on the counting path, and the compiler rejects these assignments. Several other places in the same project also fail to compile. I want the project to build again without any change to how nodes are claimed, how candidates are counted, or how the 100 ms polling loop behaves. Deployments cannot pick a transformation server until this builds.

CheckOrSelectTSInstance serves two purposes. When it is called with false, it runs the update statement that claims the least recently accessed matching TRANSFORMATION_SERVER row and returns that server, or null if nothing could be claimed. When it is called with true, it runs the NOLOCK select and returns how many rows match the deployment name and provider filter. In this file, the callers take the result and assign it directly to selectedServerInfo or to numberOfRows, once before the loop and again inside the loop that polls every 100 ms. That loop keeps going while no server has been claimed and the count is not zero.

The cause is that the helper's return type, probably object, covers both meanings, and neither TransformationServer nor int converts implicitly from it. Both methods in this file fail the same way at every call site, and so does the similar claim loop in the other repository file. That file also needs the same fix. Other compile failures in the project are unrelated to this one: an ambiguous CalculationScript name, FORM_REFERENCE and CAPTURE_CONTROL_LAYOUT parameter-name constants that are missing, AddUnique helpers on the package model that are missing, and the persona landing page type that is missing. Each of those gets its own fix.

I will put an explicit cast at each call site. The claim calls cast to DalsaTix.Core.Model.Server.TransformationServer and the count calls cast to int. I write the server type fully qualified, the same way the CalculationScript fix does, so that the name cannot resolve to a different TransformationServer in scope. I could split the helper into two typed methods or make it generic, and that would be cleaner. But it changes a method that several files share, and right now the aim is only to restore the build with the behaviour untouched, so that refactor can come later.

I am using a hard cast and not `as` on purpose. With `as`, a result of the wrong type would quietly become null. The loop would then treat it as "nothing claimed" and keep polling for as long as the count stays above zero, and since the loop has no retry limit, that could block the caller indefinitely. A hard cast fails straight away instead. Casting a null server reference is fine and keeps the existing "nothing claimed" path. The int cast is the risky one. It unboxes, so it throws if the count path ever returns null, or if it returns a value that is not a boxed Int32, such as a long or a decimal. I still need to look at how the helper reads the count to be sure it returns a plain int.

The conditions themselves stay the same. The provider filter still adds CAPTURE_DESIGN_PROVIDER = 1 for CaptureDesign, adds nothing for the default sync type, and otherwise adds PUSH_ACTIVITY_PROVIDER = 1. The loop still exits either when a server is claimed or when numberOfRows reaches zero, and the count query is only re-run when the claim attempt returns null.

A test should cover both outcomes. In the first, a matching unlocked row exists, so the first claim returns it and the count query never runs. In the second, no row matches, so the claim returns null, the count is zero, and the method returns null without polling. If possible, a third case should hold a lock on the only matching row and check that the method waits and then claims the row once the lock is released. The test should also confirm that the count path really returns a boxed int, so the unboxing cast cannot throw.